The comments on the pivot source-range test cases point to their rules with short labels, "ny" and "nd", that mean nothing to a reader. Each comment should instead name its rule descriptively, so anyone reading or debugging the test knows which behaviour a case covers.

The SourceRangeRules theory has three InlineData cases under two comments. The first comment says a header cell inside the range with no text leaves the data pilot table out, while one beyond the range does not. The second says a range past the source table's last used row is cut back to it, even across a long empty run, as with Data.A1:Data.B65536 becoming A1:B5. Each comment contains a parenthesised label, "ny" or "nd", that is unclear and tells a reader nothing about which rule it refers to.

I replace each label with a descriptive name: PivotSourceHeaderCellCheck for the header-cell rule and PivotSourceLastUsedRow for the last-used-row trimming. These names should match what the production code actually calls those rules, which I still need to check so the comments do not point at something that does not exist. This is comment-only work. The test data, the expected references and the assertions stay the same, so no test behaviour changes and no new case is needed.